The process lookup, CPU usage and log saving code in the main form, along with the monitoring service, is cluttered. Types are spelled out with full namespace prefixes even where the namespaces are already imported. There are casts and one-use temporary variables that add nothing, and the CPU usage dictionary is indexed again right after its entry was fetched. This noise makes the code harder to read and review. I want it tidied so it reads plainly. Behaviour must stay exactly the same: PID lookup, CPU readings, path mismatch events, process start and saved log files.

The PID lookup walks the Toolhelp snapshot and casts th32ProcessID to int before comparing it with processId. It also copies szExeFile into a local only to pass it straight to GetFullExePath. The path search calls System.IO.Path.Combine, and the log save calls System.IO.File.WriteAllText. In the CPU code, once an existing entry is found, both fields are updated by indexing processCpuUsage[processName] again. For a first reading, a CpuUsageInfo is built in a temporary and then stored. The service side repeats ProcessMonitor.Models., System.Diagnostics. and System.Threading. prefixes. None of this is wrong; it is just noise.

I am writing to the info local instead of indexing the dictionary twice. That is only equivalent if info is the same object stored under processName and CpuUsageInfo is a reference type. The existing code assigns properties through the indexer, which would not compile for a struct, so it is a class. I still need to confirm where info is fetched. For the first reading, I build the new CpuUsageInfo directly in the indexer assignment. I keep the comment explaining the 0 return. Dropping the cast depends on the declared type of th32ProcessID. If it is int the cast is pure noise. If it is uint, the int/uint comparison widens both sides and agrees for any non-negative PID. I should check the struct declaration. Shortening the names needs using directives for System.IO, System.Diagnostics, System.Threading and ProcessMonitor.Models in the respective files. It also needs no member or type named Path, File, Process or Thread that would shadow them. That still needs a look.

Nothing else should change. Tests should confirm three things. First, looking up a running process's PID still yields the same full path. Second, the first CPU query for a name returns 0, and a later one computes from the stored baseline and stays capped. Third, saving logs writes the box text unchanged.